There is no test showing that a CZI file opens through the generic document-opening path, meaning the file type pool service that the programs inject, and comes back as an image document with the right pixels. The converter console tests already know how to write a small CZI with known pixel values, but they keep that knowledge to themselves. A codec test should be able to build the same sample file and check pixel values against the same expected formula. This keeps the two suites in agreement on one fixture and stops copies from drifting apart.

Today the converter console tests write their sample CZI through a private instance method, WriteCzi, which combines a name with the test class's own temporary folder, this.folder. It then writes one uncompressed sub block per scene and channel through ZisRawFile. The expected values come from a private static Pixel(scene, channel, x, y), which encodes scene, channel and position into a ushort. Both are locked inside the class, so any other test class that wants a CZI with known content would have to copy the writer and the formula.

I want a codec-side test to open a CZI through DocumentBase.OpenDocumentFromFile. It should check that the result is an ImageDocument with Gray16 pixels and four sub blocks. It should also read a sample at a known position and compare it with Pixel. Copying the writer would leave two fixtures that can drift apart, so the better move is to share the existing one. WriteCzi becomes internal static and takes the folder as a parameter instead of reading this.folder, because a static method has no instance state and the caller owns its own temp directory. The optional metadataXml parameter stays as it is. Pixel only needs its access widened to internal, since it is already static. Internal access is enough because both test classes probably live in the same test assembly; the new test references Tests.Converter directly. That is worth confirming.

Inside the converter test class, every call site changes to pass this.folder explicitly: the command-line job test, the XML job test, the zoom-divisor test, and the scene-names test with its metadata XML. None of their behaviour changes. They still write into their own folder under the same file names.

The new test needs to pin down a few things. The opened type must be ImageDocument, the pixel type must be Gray16, and the sub block count must be 4, one per scene and channel. The pixel read back must equal Pixel(0, 0, 5, 3). Indexing needs care: the stride is in bytes, so a row has Stride / 2 sixteen-bit samples. Copying into a short array and casting back to ushort avoids sign trouble for values above 32767.